The publish-schedule window spells out the publishing site's address as a literal string in several places. It appears in the "all schedules" link text, in the online check of the username and password, in the client that uploads and purges posts, and in the register link's tooltip and the page that link opens. If the site moves, or someone wants to point the app at a test server, each copy has to be found and edited by hand, and any copy that is missed sends the user somewhere wrong. The site address should be defined in one place, and this window should build all its links from it.

Right now the form hard-codes the publish host in five spots. The all-schedules link text is that host with a slash and publishUsernameStored appended. VerifyUserDetailsOnline creates a RestClient with the bare host, and so does the upload path that calls CreatePostAndPurge. The register link's tooltip is the host plus "/accounts/register/", and the click handler passes the same string to Process.Start. Some of these copies have a trailing slash and some don't, and each path is glued on separately. That is the sort of duplication that drifts apart.

I'll add a single helper, CommonMethods.PublishSiteUrl. Called with no argument it returns the base address. Called with a path that starts with "/" it returns the base plus that path. With no argument it gives the string the RestClient constructor receives today, and with "/accounts/register/" or "/" + username it gives the full links. I'm putting it on CommonMethods rather than as a constant on CommonValues because the path joining belongs in the same place as the base. That way there is one rule for slashes and not one per caller. A plain constant would still leave every caller doing its own concatenation.

The edge cases are the joins. The base must have no trailing slash, so that the RestClient receives exactly the value it gets today and "/accounts/register/" doesn't turn into a double slash. The username link has to keep its single slash before the name. Other forms or classes probably hard-code the same host as well, and they need a search so they can use the helper too. A small test should check three things: PublishSiteUrl() returns the base with no trailing slash, PublishSiteUrl("/accounts/register/") gives the register address, and PublishSiteUrl("/" + name) gives base/name. Those results should match the literals this form uses now, character for character.